The jitter script for UI characters keeps each character's starting anchored position in a field with a vague name that gives no hint of its meaning. Give it a clear name that says it is the home position the random moves centre on, so the code is easier to read and maintain.

In Awake, CharAnim caches the RectTransform's anchoredPosition into a Vector2 field called `_vector2`. The random routine later reads it to build each destination: a random offset of roughly half to full `radius`, with sign from `dir()`, added to that stored point. It then tweens there with DOAnchorPos at a duration derived from `speed`. The field is the anchor the wandering returns around, but the name only repeats its type, so anyone reading the coroutine has to trace back to Awake to learn what it holds.

I'm renaming it to `_homePos` and updating both the assignment in Awake and its use when computing `dest`. Behaviour doesn't change. The field is private, so nothing outside the class should break, but I'll grep for `_vector2` in this script to be sure no other use is missed. No new test is needed beyond checking that the characters still jitter around their original spots.